The incremental PID Configure view doesn't react when the user picks from some of its dropdowns. Choosing an algorithm leaves the block's Algorithm setting as it was. Changing the integral-time unit on the generic tab or on the Honeywell, Foxboro or Yokogawa tabs doesn't change the block's units, and the matching integral-time box still shows the old figure. Picking a value should update the block at once and redisplay the integral time in the chosen unit, as the derivative-time unit dropdown already does.

In ConfigureIncr, cmbDerivTimeUOM already has a SelectedIndexChanged handler. It writes the new unit to the model first and then refreshes the text box through UpdateText with the same property name passed to Resolve. That order matters, because the refreshed text has to show the value converted into the new unit. It also depends on the Resolve name matching the property just written. cmbAlgorithm and the four integral-time unit combos (cmbIntegralTimeUOM, cmbIntegralTimeUOMH, cmbIntegralTimeUOMF, cmbIntegralTimeUOMY) have no such handlers, so the user's choice never reaches ControlContext.

I'll add one handler per combo and copy the derivative-time pattern rather than build a shared dispatcher. Each unit combo maps to one fixed pair of property and box: IntegralTime with txtIntegralTime, Honeywell_T1 with txtT1H, Foxboro_I with txtIF, and Yokogawa_Ti with txtTiY. Small explicit handlers make it easy to check that each Resolve name matches the property being set, which is exactly the mistake the existing comment warns about. The algorithm combo only stores its text in Algorithm.value and refreshes no box.

Edge cases: the unit must be set before UpdateText or the box shows the stale figure. Also, these handlers probably fire while the form is loading its combos, so it's worth checking that writing the same unit back during load does no harm. The tests should check that choosing "Series" sets the block's Algorithm value. They should also check that with Honeywell_T1 at 2, switching cmbIntegralTimeUOMH to "s" gives "120" in txtT1H and sets the unit to "s". Switching cmbIntegralTimeUOM to "s" should show "600", which probably means a default of 10 minutes. Alongside this, the Gain, Honeywell K, OPman and SP text boxes need their leave and Return-key handlers.